When the game hits a logged error or an unhandled exception, nothing gathers that into a report. The device details that would help explain it are not attached, and the error is not turned into anything the logger reports as a crash. Errors and uncaught exceptions should each become one error-level report that carries the device's details (such as processor count and device name), the reason, and the stack. Ordinary logs and warnings should not be reported. Once the game stops catching crashes, later errors should no longer produce reports.

GameManager.Awake is meant to hook crash catching in right after it creates the Util.Logger, by passing itself to CrashCaught.Register. For that to be useful, CrashCaught needs two sources. One is Unity's log callback, where only LogError entries count. The other is the AppDomain's unhandled-exception event. Each source should produce a single error-level message through Util.Logger. That message starts with a device summary, including lines like "processorCount :" and "deviceName :" taken from Environment. Logged errors add an "--exception reason:" line with the message. Uncaught exceptions add "uncaught [True] exception : TypeName" followed by the stack. Unregister has to detach both hooks so that later errors stop producing reports.

I want Log and LogWarning filtered out at the callback. Reporting every log line would flood the crash channel. The handler and Unregister can stay non-public, because the game itself is the only caller. That means the test has to reach them by reflection rather than through a public surface.

The test installs a recording ILogger by constructing a new Util.Logger with it. It sends one Log, one Warning and one Error, then passes a really thrown InvalidOperationException to the handler so that it carries a stack trace. After that it unregisters and logs one more error. Exactly two reports should arrive. The first should carry the processor count and the "bad state" reason. The second should carry the exception type and the test method frame. A finally block puts back a default logger so other tests are not disturbed. The GameManager comes from Activator, which avoids running its Awake.